When user data is loaded into a scene that already has filtered points selected, the selected-points count ends up showing only the points inside the loaded selection zones. The points that were already filtered or picked drop out of the count. The count should keep those earlier points and add the zone points to them.

In the view, when the worker that gathers points from the loaded selection zones finishes, it assigns `selectedDataControl.PointsCount = numPoints`. That overwrites whatever was counted before the worker started, including the filtered and picked points. The cause is a plain assignment where a sum is needed. The fix is to change it to `+=`, with a short comment saying that the zones' points join the points already counted. `settings.selectedPoints` is then read from the corrected total. I probably also need to check that the earlier count really holds only the filtered and picked points, so that zone points are not counted twice.

The existing save/load test asserts that `PointsCount` equals the points inside the zone, so it never catches this. I'll make the test apply a 3D-distance filter first through the dialog and `AddFilter`, then record `FilteredPoints.Count`. After the reload it should check that the filtered set survives and that `PointsCount` equals that filtered count.